The headless launcher gets stuck once the game world is loaded. Whenever the game opens a window that pauses play and waits for the player, nobody is there to close it, so the game stays paused for the rest of the run. Number parsing and formatting also follow the machine's locale, which can break or change results on systems that use a comma as the decimal separator. And code that looks up the main camera by its tag finds nothing. Headless runs should keep playing through such windows, behave the same on every locale, and expose a proper main camera.

Right now `Start` registers the scenes, adds the "InGame" package and loads the first scene. It never pins a culture, so float and number text goes through whatever the host locale is. I set both `DefaultThreadCurrentCulture` and the current thread's culture to `InvariantCulture` before anything else runs. That way threads started later and the main thread both agree. `BuildGameWorld` makes a `MapCamera` through `Fill`, but nothing tags its camera. Game code that looks up the main camera by tag probably fails, so I tag `Fill(...).MainCamera` with "MainCamera". That relies on `Fill` returning the component it fills, which I still need to check, and also on `MainCamera` being set by that point.

`Run` only calls `Engine.Frame()` in a loop. When a popup stops the game, `MainManager.Instance.Runing` goes false and stays false. I considered forcing `Runing` back to true, but that skips whatever the window's close logic does. It is better to hide the top window, the way a player would. After each frame in the "GameWorld" scene I close the top window. I only do this when `MainManager.Instance` exists, the game is not running, and `Wnd_GameMain.Instance` exists and is showing, and only if the top window is not `Wnd_GameMain` itself. The main-menu scene is left alone, because its flow, such as the character confirmation, is handled elsewhere.

There are edge cases. `GetTopWindow` may return null, so I skip in that case. Stacked windows close one per frame, which is fine. One thing still needs a look: whether `Hide` on every such window actually resumes the game, or whether some window needs a button action instead. A test should run a game world long enough for a pausing window to appear and then check that time goes on. It should also parse a decimal under a comma locale, and check that `Camera.main` is not null.